The station setup screen cannot be driven by the scripted UI tests the way other screens can. A test that sets up a station at a known point S1 with backsight B1 on a simulated total station has to type the instrument and target heights, tap Measure and then accept the result. This screen's controls do not go through the shared view lookup that other activities use, so the test harness may not see them. The screen should take part in that shared lookup and behave as before for users.

This activity already overrides DestroyObjects and InitFields from its base class, but it has no override of FindViews. Other activities appear to resolve their widgets in FindViews through BaseViewMethods.FindViewById, passing viewList and the activity. That probably registers each view in one list. The scripted test session likely reads that list to print screens, such as lines like "instrumentHeight  DistanceEditText ..." in its dumps, and to route "type" and "tap" commands by id. The new station setup test relies on typing instrumentHeight and targetHeight and tapping measure, so these controls must be reachable that way.

I plan to add a FindViews override that calls base.FindViews() and then resolves every control the screen uses through that helper. The controls cover the setup type spinner and the corrections row. The station side is the station row and table, the point name and point code in both read-only and editable forms, the code layout, and instrument height. It also holds the computed north, east and elevation values, their errors, and the orientation error. The backsight side is the row and table, the name and code pairs, target height, backsight azimuth, the measure method spinner and the list of measured backsights. The screen also has the calc and measure buttons. I will use the same typed lookups the fields already declare, such as DistanceEditText, AngleEditText and RowCollapseExpand, so there are no casts elsewhere.

The spinner and list adapters belong in the same place. The setup type and measure method spinners get ArrayAdapters built on SpinnerTextLayout, with SpinnerDropdownTextLayout for the dropdown. The backsights list gets a ListViewBacksightPointListAdapter over backsightPointsMeasured. Attaching them right after the lookup means any code that later selects a spinner position or refreshes the list finds an adapter already there. The alternative is to keep wiring adapters in InitFields or wherever they are set up now. That splits view setup across two methods and risks a spinner being touched before it has an adapter.

Ordering is the main edge case. I need to confirm that the base class calls FindViews before InitFields. I also need to confirm that SetupTypeItems, MeasureMethodItems and backsightPointsMeasured already exist when FindViews runs. If backsightPointsMeasured is only created later, the adapter would be bound to null or to a list that gets replaced, and the backsight list would stop updating. That list has to be initialised at declaration or before this point, and later code must change it in place rather than reassign it.

Anything that currently looks up these views or creates these adapters elsewhere in the activity has to go. Otherwise the same widgets get two adapters, or a field gets overwritten after it has been registered. Both the plain and editable variants of point name and code are resolved on purpose, since the screen switches between them. I also need to check that DestroyObjects, which calls base.DestroyObjects(), still releases what viewList now holds, and does not null these fields twice.

The test that pins this down is the optical session one. It sets the instrument type, connects the simulated total station and runs the station setup. That includes picking S1 and B1 from the point list, entering temperature and pressure, typing both heights, tapping measure, waiting and accepting. It should then see "Station setup saved" on the screen before the topo point survey opens. A screen dump of the setup screen should also list instrumentHeight, targetHeight and measure, which shows they are now registered.